When the app deliberately disconnects or stops the SignalR connection (on a disconnect order or when the service stops the connection), the connection-closed handler still treats it as an unexpected drop and starts its recovery logic. That can bring the connection back up right after we asked it to go down. Exceptions thrown while handling a connect or disconnect order are also not caught or logged. Concurrent room joins can corrupt or duplicate entries in the joined-room list. Intentional stops should stay stopped, order failures should be tracked, and joined-room bookkeeping should be safe under concurrency.

Today the connection-closed handler, ConnectionClosed, returns early only when _isPaused is set. The Disconnect path calls DisconnectPosts and DisconnectRooms and then _connection.StopAsync(). A second path also calls StopAsync inside a try block. Neither sets any state that ConnectionClosed can see. So when the hub raises its closed event after our own StopAsync, the handler cannot tell it apart from a network failure. It then runs whatever recovery follows the early return, which is probably a reconnect or retry. For a user who logs out or sends a disconnect order, that is the opposite of what they wanted.

I'll add a private _isStopped flag. I set it to true right before each deliberate StopAsync call, both in Disconnect and in the other stop path. ConnectionClosed returns early when _isPaused or _isStopped is set. I considered reusing _isPaused, but pause has its own meaning tied to app lifecycle, and other code probably reads it. Overloading it would blur those states, so a separate flag is clearer. The flag must be set before StopAsync rather than after, because the closed event can fire while StopAsync is still awaiting.

The flag has to be cleared again, or a later real drop would be silently ignored. Both places that call StartWithRetryAsync on a Disconnected connection should reset _isStopped to false before starting. That covers the Connect path and the reconnect-style path that checks the state and then calls ConnectionReconnected. If some other code path starts the connection without going through these, it would still need a look. Setting the flag to false before the start, not after it succeeds, means a drop during the start itself is treated as unexpected, which seems right.

The order handler awaits Connect or Disconnect inside a switch with no protection. It is probably invoked from a messenger subscription, so an exception there is either lost or crashes the callback. I'll wrap the switch in a try/catch and report failures through AppLogger.Instance.TrackException, matching how the rest of the file handles errors.

For the joined-room list, the add path does a FirstOrDefault check and then an Add. Two concurrent JoinRoom calls can both see no entry and add duplicates, or hit the list while it is being modified. I'll lock on _joinedRoomInfos around the check-and-add, and around the Remove in the rejoin loop, which already iterates a ToList snapshot. A concurrent collection was an option, but the list type is probably used elsewhere, and a lock is the smaller change. Other reads of _joinedRoomInfos outside these spots probably still lack locking and are worth checking.

Tests should pin down a few things. After a Disconnect order, firing the closed callback must not trigger reconnection. After a subsequent Connect, an unexpected close must again go through the recovery path. An exception thrown from Connect inside the order handler should be tracked, not propagated. Parallel joins of the same group and room should leave exactly one entry.